Cancelling jobs from the current-machining dialog can collide with the periodic refresh. The refresh may be running over the machining list while the cancel handler walks that same list to queue folders. Also, after the dialog closes, the refresh timer keeps firing against a form that is gone. Cancelling should not race the refresh, and closing the dialog should stop the timer for good.

The cancel path sets UtilityFunctions.cancelRequested.isRequired and then enumerates UtilityFunctions.machList with no synchronization. For each element it takes the WorkingDirectory suffix from the last backslash and adds it through AddFolder. Meanwhile the timer's UpdateDataEvent tick probably holds UpdateDataMutex while it reads or rebuilds that list. The comment says the next tick calls DeleteGUI while holding the mutex. So the enumeration in the handler can run at the same moment, and the list may change under it. I will take UpdateDataMutex around the loop and release it in a finally block. A plain WaitOne on the UI thread could deadlock, because the tick likely marshals work back to the UI through Invoke and then waits for it. Instead I wait in 50 ms slices and call Application.DoEvents between tries, so those Invoke calls can complete and the tick can let the mutex go. DoEvents allows re-entrancy, and that is the price of this approach. The GUI is still not cleared here; the next tick does that.

In FormClosed I unhook UpdateDataEvent from m_currentJobRemainingTimer, dispose the timer, and null the field, so that no tick reaches a disposed form. A tick that is already in progress when the form closes still needs a look. A test should check two things: cancelling while a tick is running neither deadlocks nor throws a collection-modified error, and no UpdateDataEvent runs after the form closes.